Adding a city in the map editor breaks when the system uses a comma as the decimal separator, as German does. The chosen map position goes into the database text with a comma, so the insert into both the source map and the current mode's map fails or stores the wrong values. The city must save correctly whatever the machine's regional settings. Also, pressing save with a required field still empty currently throws away the pending new city, so the user has to place it again. After a failed check, the pending city should stay in place.

When the user saves a new city, the handler checks that every required field is filled: the position text, a non-zero CountryID selection, the three names, and the seven economy and military fields. If they are, it builds two INSERT statements by joining strings, one into Map_Source and one into Map_Mode plus GOR.iGameMode. The coordinates mux and muy go into the VALUES list through plain string concatenation, which formats them with the current culture. Whether or not the check passes, goNewCity is then set to null.

The main fault is the formatting. mux and muy are probably floats holding the clicked map position. Under a culture such as de-DE, a value like 12.5 becomes "12,5". Inside "VALUES (12,5,34,25,..." the comma splits each coordinate into two values. The column count no longer matches, or the numbers shift into the wrong columns. On an English system the same code works, which is why the fault depends on the machine. The other numbers in the statement are dropdown indices (CountryID.value, Capital.value, BuildType.value + 1, Place.value + 1, Recruit.value), probably ints. They have no decimal part, so they need no change. The text fields already go through SqlText inside quotes.

I will format both coordinates with CultureInfo.InvariantCulture and add the System.Globalization using. Another way would be to set the thread culture to invariant when the game starts. That would also change how numbers appear in the UI and would hide the dependency, so I prefer to fix it at each place a float goes into SQL. Parameterised commands would be cleaner still, but everything here goes through GOR.ISE.DBCN, which takes a finished string. Changing that is a larger job than this bug calls for. The same problem is being fixed in other scripts that write coordinates, such as the army insert and update statements in GUIArmyAct and the army movement in AIWar, so this handler should match them.

The second fault is clearing goNewCity. Today it is set to null even when the check fails and the else branch does nothing. The user loses the city being placed just because a field was empty. I will move the reset into the success branch, after both inserts, so a failed save leaves the pending city untouched and the user can fill in the missing field and save again. The empty else branch can stay. Whatever else reads goNewCity being null as "placement finished" probably still works, but that is worth a quick look.

Edge cases: a whole-number coordinate formats the same in every culture, so a test needs a fractional position to show the fault. Very small or very large floats could format in exponent form. The invariant culture writes that as something like "1E-05", which SQLite still reads as a number, so I am not worried about it here. Both tables must get the same values. I will keep the two statements identical apart from the table name so they cannot drift apart.

A test should set CultureInfo.CurrentCulture to de-DE, the way the turn tests now do. It should place a city at a fractional position, fill the fields and save. Then it should check that exactly one new row exists in Map_Source and in the current mode's map table, with x_axis and y_axis equal to the chosen position and the other columns in their right places. A second case should leave one required field empty, press save, and check that nothing was inserted and that goNewCity is still set.